When the custom grid entity is drawn as points and is then redrawn, for example after changing rows or columns, it comes out smaller than before. This is because its size is read from where the points sit, not from the grid's real edges. A redraw should keep the grid's full width and height whether it is drawn as lines or as points, so repeated edits stop shrinking it.

Today the redraw takes the grid's size from `gridEntity.GetBoundingBox(GeMatrix.Identity)` and uses `bounds.Max - bounds.Min` as the dimensions. It then deletes the polylines and `DbPoint`s in the block and divides those dimensions by `Rows` and `Columns`. That works for the line style, because the outer lines touch the grid's edges. In the point style, though, each point sits at a cell center, half a cell in from every edge. So the bounding box is one cell narrower and one cell shorter than the grid, and every redraw loses a cell's worth of size.

My fix is to record the minimum and maximum x and y of the points while I am already deleting them in the existing loop, so the points only need one pass. The first center is at half a cell width and the last is at the full width minus half a cell, so their sum gives the full width. The same holds for height. This assumes the grid starts at the block origin, which the layout probably guarantees, but I need to check that. A single row or column still works, because min equals max at half the size and their sum is the whole. When there are no points, I fall back to the bounding box. The existing guard for `Rows` or `Columns` at zero or below stays in place. A test should redraw a point-style grid several times and check that its size stays the same, and also check that a line-style grid is unchanged.